The drawing screen reacts to things that are not being touched. Its touch handling runs even when no finger is on the screen. When a finger is lifted, a button can fire even though nothing was under it that frame. This can press a hidden page arrow again and move past the last page. Buttons should act only on a real release over them, and nothing should paint without a touch.

In canvas, the touch block is guarded by iPhoneInput.touchCount>=0. That is always true, so the raycast, button checks and painting run every frame, even with no finger down, using default touch and ray values. touchedButton is only overwritten when Physics.Raycast hits. On a release that hits nothing, it still holds the last object, and the Ended branch reads its name. A release anywhere can therefore repeat the last button, including toR after its arrow is probably hidden at the last page. The current comment on toR warns that tapping at the last page reads strokes[10] before the clamp runs. I would rather stop the repeated press than add a second bounds check.

I change the guard to touchCount>0 and make the Ended branch also require hit.transform!=null. I keep touchedButton as it is, because the same stored-object pattern appears in score, persistant, baloons and letters, and those files get the same hit check. Once the hidden arrow can no longer fire, the toR comment should only say that it clears and moves one page. A test should check that a release over empty space changes neither the tool nor the page, and that repeated releases at the last page never go past it.